The block that writes a module's offline command list to its .ini file uses terse local names such as `ss`, `rs`, `sline` and `title`. `title` is easy to confuse with the `offlineTitleList` entries written into the file. The names should say what they hold, so the writer is easier to read and change. The file's contents and location must not change at all.

Today this code builds a file name from `Utility.ToIOParameter(gIO)` plus ".ini" and opens a `Log` under `Document.searchResultPath`. It restarts the file with a "[SYSTEM]" header. It then collects "[COMMENTS]", each `OffLineIO.INIComment` entry, a hex "TOTAL=" count, and one "title=command" line per entry in `offlineCmdList`, and passes the collection to `log.Overwrite`. The behaviour is fine. The trouble is the names. `title` holds a file name, not a title, and it sits next to `offlineTitleList`, which holds real titles. `ss`, `rs` and `sline` say nothing. I'll rename them to `fileName`, `lines`, `command` and `comment`.

This is a local rename and nothing else. I'm deliberately leaving the loop shape, the `ctr` index into `offlineTitleList`, the hex format and the call order untouched. That includes the existing behaviour where a shorter title list throws partway through, which the comment already describes. Changing any of that would turn a readability edit into a behaviour change. The names are all method locals, so no other file needs to change. A test, if there is one, should write a known `gIO` and compare the .ini output byte for byte against output from before the rename. It should cover both a non-empty list, where 26 commands give TOTAL=1A, and an empty list giving TOTAL=0.